The PDF code that builds ToUnicode CMaps turns token enums (OpenArray, CloseArray, beginbfchar, endbfchar, beginbfrange, endbfrange) into text through a helper with an unclear name, SparkleDelay.ResizeImpl. Each of the other font and CMap writers uses its own differently named helper for the same job. That makes the code hard to follow and easy to get out of step. Every writer should use one clearly named, shared lookup for PDF token text. The generated output must not change.

In this file, the bfrange branch that writes non-incremental ranges opens and closes the array with SparkleDelay.ResizeImpl(TPdfToken.OpenArray) and SparkleDelay.ResizeImpl(TPdfToken.CloseArray). The final result joins each count with the begin and end bfchar and bfrange keywords through that same call. The name says nothing about mapping a token to its text. Sibling writers do the identical mapping through ChromeContent.Populate, ColorFunction.UnloadAssembly, PageRange.ConstructType, GlowBlendOp.TestRed and HostMetaProxy.TestFloor. I want all of them to go through a single TPdfTokens.GetString(TPdfToken) so there is one obvious place to look up token text.

I'm only swapping the token-to-string calls. SparkleDelay.OutputEncoding stays as the line separator here, and the literal '\x000a' stays too. In the other files, separators like GlowBlendOp.InlineSwitch and HostMetaProxy.WorkerBuses also stay. I still need to check that TPdfTokens.GetString returns exactly the text the old helpers did for each token, including any trailing spacing, so the CMap bytes stay the same. I also want to check whether SparkleDelay still needs ResizeImpl anywhere else. A good test builds a font subset that produces both bfchar entries and an array-style bfrange, then compares the ToUnicode stream byte for byte against a saved reference.